The tests build keyboard input from bare numbers. Key codes like 13 and 27 and message IDs like 0x0100 and 0x0101 appear with no name, so a reader has to look up what each means. Tests should name the keys and messages they simulate, so intent is clear and mistakes are easy to spot.

In this test, the RunWhile calls for IsolateLayerTool and TurnLayerOffTool end their event sequence with a key event whose code is a literal: 13 for the isolate tool and 27 for turning layers off. The nearby comment says Esc ends the tool. A reader has to know that 13 is Return and 27 is Escape to follow it. The fix is to pass (int)Keys.Return and (int)Keys.Escape. These cast to the same integers, so the simulated input and the assertions on first.Visibility and second.Visibility do not change.

Other test files do the same thing with raw Windows message IDs, 0x0100 and 0x0101, passed to Message.Create and XplatUI's PostMessage. Those get named constants, Win32.WM_KEYDOWN and WM_KEYUP. That constant holder probably needs to exist or be extended. I use Keys here and no separate constant because the Keys enum already covers key codes. No new test is needed, since behavior is unchanged and the existing tests should still pass.